The WcfRmsService client proxy does not compile cleanly. Some data contract types, ClientMst among them, are declared in more than one source file: the generated contract definitions and hand-written extensions that add things such as property-change notification. The generated declarations are not open to extension, so the compiler rejects the combination. I want MarketPictures, GetGridDataCombo, MarginCalc and ClientMst, plus the related contract types, to accept extensions kept in separate files. The build should succeed, each type should keep its existing wire contract name and namespace, and regenerating the proxy later should not wipe out the hand-written additions.

Right now the generated file declares MarketPictures, GetGridDataCombo, MarginCalc and ClientMst as plain public classes. Each carries DebuggerStepThrough, GeneratedCode and a DataContract attribute whose namespace is the WcfRmsService schema, along with its own extensionDataField for IExtensibleDataObject. Another file already declares ClientMst as partial and adds INotifyPropertyChanged, and it also carried its own DataContract attribute, this one pointing at the RmsService schema namespace. Since only one of the two declarations is partial, the compiler refuses them. Even with both marked partial, the attributes and the ExtensionData member would be declared twice and would still fail.

I'll add the partial modifier to these generated classes and leave everything else in them alone. That way the generated half keeps the single authoritative DataContract, with the WcfRmsService namespace and the ExtensionData plumbing, while hand-written code goes in companion files. I could delete the hand-written ClientMst and fold its members into the generated file, but then the next proxy regeneration would silently drop them. Partial classes are the usual way to extend generated code. The companion ClientMst has to lose its duplicate DataContract, GeneratedCode and DebuggerStepThrough attributes and its own extensionDataField and ExtensionData property. It keeps Serializable and INotifyPropertyChanged. Both halves name object and IExtensibleDataObject, so the base lists agree. The same cleanup applies to cPeakMargin in that file, and FoNetPosition1 and CPR in the other contract file need the same partial modifier.

The completed-event-args classes refer to ClientMst, MarketPictures[], GetGridDataCombo[] and MarginCalc[] as result types, so those have to resolve to the single merged type. The Client, RmsSubscriber and RmsMessage contracts referenced elsewhere probably need declarations too, and I still need to check that. To test, I'd first confirm the project builds. Then I'd round-trip a ClientMst through DataContractSerializer and check that the root element uses the WcfRmsService namespace rather than RmsService. Finally, PropertyChanged should fire when a property such as BranchCd is set.